In BossUIManager.UpdateBossImages, the two values returned by gameProgression.GetCurrentBossInfo go into locals named car and shot. These names do not say what the values are: the boss's name and how many races remain to beat it. That makes the sentinel checks and the boss switch hard to read and maintain. Give them names that describe their meaning, with no change in behaviour.

UpdateBossImages calls GetCurrentBossInfo with two out parameters, named car and shot. The string is switched on to pick which boss image to enable and which localized name to show. The empty case destroys the parent object, and the default case logs an error. The int is compared to 0, which stops every PackedSprite animation in images, and to -1, which deactivates allBoss and destroys the parent. "car" and "shot" suggest a vehicle and an attempt count. The code actually treats them as a boss identifier and a remaining-races counter. So I'm renaming them to bossName and racesToWin. The name racesToWin comes from how the sentinels are used, and I should still check it against what GetCurrentBossInfo really returns.

This is a local-only rename. The method signature, the case labels, the -1 and 0 checks and the log text all stay the same, apart from the concatenated variable. No other file needs to change. There is no new behaviour to test, so compiling and a quick check that the boss panel still shows up properly is enough. I'm leaving the "subpared" typo in the log message alone so the edit stays a pure rename.